In the weapon tips panel, every empty gem socket shows the same "no inset" label, the first one's text, no matter which socket it is. Each socket should show the localized text for its own position, so players can tell the empty slots apart.

In the loop over `_ItemInfo.ItemVO.quality`, each child of `WeaponTips/InlayList` is activated and its `EffectText` is set from `LanguageSystem.Instance.getText("PropsView", "no_inset" + 1)`. That key is the same literal on every pass, so every socket gets the first entry's text. The loop index `i` is zero-based, while the keys probably start at 1. The fix is to build the key from `i + 1`, in parentheses, so the int is added before it is joined to the string. Without the parentheses, `"no_inset" + i + 1` would join the digits and give the wrong key.

The following check on `_ItemInfo.gem[i]` stays as it is and probably overwrites the text when a gem is set. Someone still needs to confirm that the language table has a `no_inset` key for each index up to the highest `quality`. A test should open a weapon with several empty sockets and check that each `EffectText` shows a different, correct string.